The UpdateMenu method in the project explorer command facade takes a parameter called "obj", and its doc comment just says "The obj." Anyone reading or calling the method cannot tell what it expects. In practice it receives the item selected in the explorer tree, which is a Project, a Device or a DeviceTable, or null when nothing is selected. The parameter name and its documentation should say this plainly, so maintainers know what to pass and how null is handled. Menu behaviour for each kind of selection must not change.

UpdateMenu returns early if menuCreated is false. When its argument is null, it clears the explorer's context menu and disables items such as mainMenuProjectProperties. Otherwise it checks the exact runtime type of the argument against Project, Device and DeviceTable. For each case it sets currentProject, currentDevice and currentTable, deriving the parents from the child: a device gives its Project, a table gives its Device and then that device's Project. It then updates the menus and pushes the item to the properties module through "Properties.SetProperty". The logic is sound, but the parameter is named "obj" and documented as "The obj.", which says nothing about what callers pass or about null meaning "nothing selected".

I'll rename the parameter to selectedItem and rewrite the param doc to name the three accepted types and the null case. I could change the signature to something typed, such as a common base type or separate overloads, but the type branches compare with GetType() equality, not "is". Replacing that dispatch could change behaviour for any subclass, because today a subclass instance matches none of the branches. That is out of scope, so I keep object and the exact-type comparisons and change only the name and the docs.

The method is internal static and C# parameter names are not part of the call signature. Positional callers keep compiling; only a caller that uses a named argument "obj:" would break. That is unlikely, but I'll search the project for "UpdateMenu(obj:" to be sure. Inside the method, every use of obj has to be renamed: the null check, the three GetType comparisons and the three casts. I have to miss none of them, or the build fails.

This does not change behaviour, so no new test is strictly needed. If tests exist around this facade, they should still confirm that a null selection clears the context menu and disables the project properties item. They should also confirm that selecting a DeviceTable sets currentDevice and currentProject from the table's parents. Checking that the existing suite and build pass is enough to verify the rename.